The fight tests cover nothing about cans, the healing consumables kept in the hero's can slots. A test is needed that pins down this behaviour. A can in the second slot shows its icon on the HUD. Key 2 uses it during a fight, which heals the hero and empties the slot. Key 1 does nothing while the first slot is empty. In the lobby the can is refused. Without such a test, slot-to-key mapping or lobby gating could quietly break.

The test bootstrap registers the axe and bow weapons, but today there is probably no can perk with runtime logic behind it. Without one, a fight test can't buy a can at all. So alongside the test I register a can perk whose logic checks nothing and then restores 300 hero HP. I expose it as Start.Data.Can so the test can acquire it through PerkSystem. The Can1–4 skill logics also need their slot Index, set from the skill id. The camera needs the bloom and lens distortion effects that can use probably relies on.

To get a can into the second slot rather than the first, I acquire two cans and then remove slot 0 from InventorySystem's CanSlots. That leaves slot 0 empty and slot 1 filled, which is the edge case that shows keys map to their own slot and not to the first filled one. I find the HUD icon under the single CanWidget's SlotContainer child 1, by the Image named "Icon". I keep a reference to it so I can later check that it hides.

The test first presses 2 in the lobby and asserts slot 1 is still full. It then walks into a fight and sets the hero to 100 HP. Key 1 must leave HP at 100 and slot 1 untouched. Key 2 must empty slot 1, bring HP to 400 (100 plus the 300 restore) and deactivate the icon. It ends by asserting there are no logged errors, like the neighbouring test does.